The private helper that decodes 4-bit-per-pixel tile graphics into a bitmap is named `Read4BBP`. That transposes the standard "bpp" (bits per pixel) abbreviation, so the name reads like a typo and is awkward to search for. It should be renamed to use the conventional spelling, and every reference to it should follow, including the comment in the encoder that cites it. Behaviour must not change.

The decoder takes a width, height, graphics byte array and an int array palette. It locks a 32bpp ARGB bitmap and fills it from the nibble-packed data. Its name has "BBP" where the usual abbreviation for bits per pixel is "bpp". The mismatch stands out next to the nearby `getClosest2BppPaletteIdx`, and it makes the method hard to find when someone searches for "bpp". I want to rename it to `Read4bpp`, matching how the rest of the file writes the abbreviation. The name stays a verb phrase consistent with its callers.

Because the method is private, the rename stays inside this class. There is one call site, in the tree-node selection handler that draws the selected graphic using `widths[e.Node.Parent.Index]`. The other reference is the comment in the encoding loop saying the first pixel of each pair goes in the low nibble to match the decoder. I'll update that comment so it doesn't point at a name that no longer exists. Nothing else in the file should reference the old name, but I'll do a project-wide search to confirm. Since only the name changes, a build plus one manual check that the preview still renders correctly is enough. No new test is needed.